The point label style code has misspelled names: the click handler, the helper that lists point label style names, and the helper that picks a label style for a point code. They are hard to search for and easy to mistype. Spell them "Label" consistently throughout, with no change in behaviour.

The handler that opens the label style picker is called PointLayelStyles_Click. It fills a CollectionView from CivilHelper.GetPointLaybelStyleNames. Beside it, GetPointLabeStyleName resolves a label style from a point code and falls back to Settings1.Default.SelectedPointLabelStyle. All three misspell "Label", while the names around them, such as SelectedPointLabelStyle and PointLabelStyles, spell it correctly. I will rename them to PointLabelStyles_Click, GetPointLabelStyleNames and GetPointLabelStyleName and keep the bodies exactly as they are. The only call site outside the helper that I know of is the point constructor that sets LabelStyle after PointCode.

The risk is the handler. It is probably wired up by name in the XAML's Click attribute, and if that reference is not renamed too, the build breaks. I also need to search the project for other callers of the old helper names and for reflection or string references. No new test is needed. A successful build, with the dialog still opening and saving SelectedPointLabelStyle, confirms the rename.